When a download URL carries a user name or password containing characters that have to be percent-encoded, such as "@" written as "%40", the credentials are sent still escaped and the server refuses them. Credentials in the URL should reach the server as the user meant them.

The code takes uri.UserInfo, splits it at the first colon, and passes both halves straight into a NetworkCredential. UserInfo holds the text as it appears in the URL, so a password like "p@ss" has to be written "p%40ss", because a bare "@" would end the user info. With the current code the literal "p%40ss" is what gets sent, and basic authentication fails. The fix is to run each half through Uri.UnescapeDataString after the split. Splitting first matters: an encoded colon ("%3A") in the password then stays inside the password and is not taken as the separator. The rule that user info without a colon yields no credential stays as it is.

The test file server should require Basic authentication and answer 200 only when the decoded password matches, otherwise 403. Its URL should embed the escaped password so the download test exercises this path end to end.